The guide-flow window and a few other UI windows are full of redundant casts. Every `SmartInt` assignment is wrapped in `(SmartInt)`, every switch on the guide chapter or step is wrapped in `(int)`, and Unity objects are cast up to `Component` or `MonoBehaviour` only to reach `gameObject` or to do a null check. The casts make the step-by-step tutorial logic hard to read and easy to misedit.

Please drop these casts so the code reads as plain values. The tutorial must advance exactly as it does today, and destroyed windows must still count as null.

`IntoGuid` raises `Guide_Index` by one and then picks a branch. It switches first on `userInfo.Guide` (the chapter) and then on `Guide_Index` (the step). Both are `SmartInt`, so the code casts them to `int` at every switch. Going the other way, every write casts a literal or sum back with `(SmartInt)`. That covers the increment, the chapter hand-offs that set `Guide` to 4, 5, 8 or 9 and reset the index to 0, `SetGuide`, and the `Pos = 0` lines in the NPC dialogue builders. There are two more casts of the same kind. `Window<SayWnd>.instance` is cast to `Component` just to read `gameObject`. In `SystemInfoWnd`, `Window<ClimbingTowerWnd>.instance` is cast to `MonoBehaviour` before the null check.

I want all of these gone without changing behaviour. The cleanup relies on `SmartInt` converting implicitly to and from `int`. The `(SmartInt)` casts on plain literals only make sense if such conversions exist, but I still need to confirm both directions are implicit, not just declared.

If they are, `switch (Guide_Index)` is still valid C#. A switch may govern on a user-defined type that has a single implicit conversion to an integral type, so the same case labels are matched. For `Guide_Index + 1`, either `SmartInt` has its own `+` or the operand converts to `int` and the result converts back on assignment. Either way the stored value is the old value plus one, as before. The `print` calls concatenate the `SmartInt` directly and are left as they are. `SetGuide` keeps its `SmartInt` parameter.

I considered doing the opposite: adding helpers on `UserInfoManager` that return plain ints, or changing the fields to `int`. Both would reach into other files and could change how these values are stored. Dropping the casts touches only call sites, and the type's own conversions carry the meaning. The `ChangeHeadWnd` call that passes `userInfo.Head` to `InitHead` gets the same treatment, so the pattern stays consistent across the UI.

The Unity casts need more care. The old comment says the `MonoBehaviour` cast makes the null check test the Unity object, so a destroyed instance counts as null. That depends on the overloaded `==` on `UnityEngine.Object`, which C# picks from the static type. `Window<ClimbingTowerWnd>.instance` is probably typed as `ClimbingTowerWnd`, which derives from that base, so the overload should still be chosen without the cast. I want to confirm the `Window<T>` constraint before I trust that. The comment then only needs to say what the check is for. The same reasoning covers `gameObject` on `SayWnd`: it is inherited, so the upcast adds nothing.

A test should walk the guide chapters and check that each call lands on the same step. Chapter 3's final step should set `Guide` to 4 with the index at 0. The following `IntoGuid` should then run chapter 4's case 1 in the same frame, and likewise for the hand-offs into chapters 5, 8 and 9. A second test should destroy the climbing-tower window and open or close the system notice. That path must not touch `DiceVisable` on the dead object. A compile check should confirm that no ambiguous conversion comes up anywhere a `SmartInt` meets an `int`.